When the mass-gift popup reopens with existing friend buttons, or adopts buttons that already exist, the friends it shows are not reliably recorded as selected. Checking them does nothing, and old selections linger. Every displayed friend should start checked and be tracked correctly, so gifts reach the friends the user sees.

When friendButtonsList already holds buttons, the popup gives each button a new random friend and resets it. It never clears checkedFriends, so friends from the previous opening stay selected even though they are no longer on screen. The displayed friends also never get recorded. In the adoption branch, the existing comment says it outright: those buttons get no checkbox callback, so toggling them never reaches checkedFriends. Reused and adopted ones should start checked.

My fix clears checkedFriends before the reuse loop. Then, after each SetFriendInfo, I call CheckboxCallback(friendInfo, true) so the set matches what is shown. For adopted buttons I also wire friendButton.CheckboxCallback(CheckboxCallback). I still need to check that reset() leaves the visual checkbox in the checked state, so it agrees with the set. A test should cover two openings in a row. After each one, checkedFriends should equal exactly the friends shown, and unchecking an adopted button should remove that friend.